Typing a plant parameter value such as "1,5" or any non-numeric text into the shelf parameter field currently breaks the input handling. Users on comma-decimal locales need a comma accepted as the decimal separator, and invalid text should simply restore the stored value.

Right now the handler calls float.Parse on the raw field string, then rounds to two decimals and clamps to the 0 to 1000 range. float.Parse throws on text that is not a number, and it uses the current culture. That means "1,5" or "1.5" can be rejected or misread depending on the machine. A stray letter or a lone minus sign aborts the method with an exception, and the field is left showing garbage.

I'll replace a comma with a point and parse with TryParse under InvariantCulture and NumberStyles.Float. That way both separators work on every locale. If parsing fails, I call UpdateTextByContainer for the active segment's shelf and selected parameter, which shows the stored value again, and then return. The existing rounding and clamping stay as they are.

One edge case: a thousands-style string like "1,000.5" turns into two points and fails, so the old value comes back. That is acceptable. Tests should check that "1,5" and "1.5" give the same value, that "abc" leaves the value unchanged, and that clamping still works.